NotifyPropertyChangedProxy exposes WrappedObject as a plain object, yet every dynamic member access, the member-name listing and CreateCopy assume it is a Dictionary<string, object>. Assigning anything else compiles but fails at runtime with a cast error. The property's type should state what the proxy needs, so misuse is caught by the compiler and callers know what to pass.

Today TryGetMember, TrySetMember, GetDynamicMemberNames and CreateCopy each cast WrappedObject to Dictionary<string, object> before touching it. The property is typed object, so nothing stops a caller from storing some other object, and the failure appears only as an InvalidCastException on the first dynamic read or write. The repeated casts also clutter the code. Checking the type once at each access point would still only fail at runtime. Typing the property itself as Dictionary<string, object> moves the check to compile time and lets every cast go.

The behaviour of the dynamic members should not change. TrySetMember still stores the value and raises PropertyChanged, and CreateCopy still copies each key/value pair into the new proxy's dictionary. That copy probably depends on the constructor initialising WrappedObject, which I need to confirm. I also need to find every place that assigns or reads WrappedObject. Any place that assigns a non-dictionary value will now fail to compile and must be fixed, and casts there become redundant. A test should pin down four things: a member set through the dynamic proxy reads back and raises PropertyChanged, and a copy holds the same entries but in a separate dictionary.